When a battle starts, turret ammo that is configured as infinite still drains: loading the first magazine takes it out of the reserve. Every car should start with its full reserve. A roaming bot that has a target and reaches its point should also reliably switch to attacking, with navigation still aimed at that car. Both need test coverage.

Today TurelController.SetStartAmmo loads ammo as the smaller of magzineSize and totalAmmo and always subtracts it from totalAmmo. Its comment gives magazine 30 and total 500 as an example, which leaves 470. GameCar copies totalBullets into the turret but never passes isInfiniteBullets on, so the reserve shrinks even when the car asks for infinite bullets. I'm fixing this inside the turret rather than having GameCar add the magazine back afterwards. That keeps the rule in the one place that subtracts, and any later reload that goes through SetStartAmmo follows it too. The battle-start test should therefore expect every car's turelController.totalAmmo to still be 500 after setup.

For the bot, the test I'm writing clears navigation, puts the bot on its nav point, and waits up to one second for TypeBotMove to become Atack. It then checks that nav's parent is the bot target's transform. That pins down that a roaming bot with a target re-targets the car and does not leave its navigation point detached. The BotMove logic behind this still needs a look. These cases go into the existing BattleTests flow right after the MoveByBonusPoint and Atack checks, so the later Move_3BonusPoint speed checks still run from a known state.